Turning the COD toggle off on the goods history screen reloads everything from the server. That is slow, and it discards whatever filtering is active on the history list. Turning COD off should bring back the current sent or received history without a server round trip.

When Is_COD is "1", the handler fills a new table with the COD rows from dtLichSu and shows only those, with no split by order type. When it is "0", it calls V_Load(). That is a full reload from the server, needed because the unfiltered lists were replaced. But dtLichSu still holds the current data, possibly filtered, so the list can be rebuilt locally. I'll branch on is_Gui and call V_Don_Gui() or V_Don_Nhan(), which probably rebuild the list for that choice from dtLichSu. I should check that both of them really read from dtLichSu rather than the server.

There is a second problem. In the setup path, after V_Don_Gui() the page sets BindingContext = drPH. The history container stackLS may hold a different binding context and miss Is_COD changes, so I'll bind stackLS to drPH too. It is worth confirming whether something else assigns stackLS's context.

A test should turn COD on, then off, under both is_Gui values. It should check that the list matches the non-COD view and that any filter still applies.